The purchase-quantity dialog (UIBuyNumSelect) colours the cost text red when it exceeds the player's diamond balance and white otherwise. Each place that sets this colour wraps both colour literals in explicit `(uint)` casts that do nothing. Similar needless casts appear across other UI classes. They add noise, trigger redundant-cast hints in the IDE and analyzers, and make the colour rule harder to read. Please remove these redundant casts. Nothing should change at runtime: the same colours must appear under the same conditions, and the build must stay clean.

The cost-colour line repeats four times in this class: in the quantity-update path, in cutNumber, and in the two Show* methods. Each one picks 0xffff0000 or 0xffffffff based on whether m_unitPrice * m_buy_Num is greater than RoleInfo.m_uDiamond, and casts both branches to uint before passing the result to SetDefaultColor. The casts do nothing. In C#, a hex literal takes the first of int, uint, long and ulong that can hold it. Both values are above int.MaxValue, so they are already uint, the conditional is uint, and the argument matches. I'm dropping the casts and keeping the logic exactly as it is.

I'm not adding a named colour constant or a helper method, although the repetition invites one. This pass is only about removing redundant casts across several UI classes, such as UIShopItem, UIofflineExp, UIFriend, BattleAllLose and GuildRank. Restructuring would turn a purely cosmetic change into a behavioural review. For the same reason I'm leaving the comparison and the mixed use of unitPrice and m_unitPrice alone. Whether that mismatch is right is a separate question from casting.

The edge cases are all about types. Removing a cast is only safe if the expression's type and value stay the same. For these literals they do. For a conditional whose branches are small literals that fit in int, one cast still decides the result type, so it can't go. The GuildRank font-size case keeps a cast for that reason. In comparisons between uint and int or float, dropping a widening cast relies on C#'s implicit numeric promotion giving the same comparison. The casts that go are to long in UIShopItem and to float in UIofflineExp, and the comparisons should behave the same without them. I still want to check each signature involved, such as SetDefaultColor and the icon Load overloads, to confirm no overload resolution changes.

A test should confirm that the cost text is 0xffff0000 when the unit price times the quantity is greater than the diamond balance, and 0xffffffff when it is equal or less. That should hold for increment, decrement and both Show* entry points. It should also confirm the project builds with no new warnings.